The code in the download form and in several nearby files uses local variable names that say nothing about what they hold. Examples are worksheet1 and worksheet2, documentProperties1, func2, text2, obj2, ribbonControl2 and ribbonControl4, and one delegate is named async_fetch_girl, which is unclear and unprofessional. Anyone reading the branch that writes rows to the active sheet or to a newly added sheet has to trace each variable back to find out which sheet it is. The wanted outcome is that these locals carry names that describe their role. Behaviour must not change at all.

In the download callback, a local named worksheet1 holds the active sheet. When the new-sheet option is chosen, a second local named worksheet2 receives the sheet returned by Worksheets.Add inside a try block. One branch passes worksheet2 to ComputesStartCell and UpdateExcel, and the else branch passes worksheet1. The numbers in these names say nothing about which sheet is which, and that matters here because the two branches call UpdateExcel with different boolean arguments. I want to rename them activeSheet and addedSheet, so that the choice of target sheet can be read at each call site. Further down, in the start-cell helper, documentProperties1 is the only DocumentProperties instance in that method. The suffix adds nothing, so it becomes plain documentProperties.

The same problem appears in the files that change alongside this one. The delegate recovered from the AsyncResult is named func2, and I will call it getAllObjects. The DocumentProperties instance and the stored object name, documentProperties2 and text2, become docProperties and objectName. The loop variable obj2 holds a metadata type name, so it becomes metadataType. The ribbon loop variables ribbonControl2 and ribbonControl4 become ribbonControl and rc, which match the names the neighbouring loops already use. The describe delegate async_fetch_girl becomes fetchDescription.

I considered a broader cleanup, such as renaming flag as well or pulling the two UpdateExcel calls into one helper. I am leaving both alone. The goal is readability with no change in behaviour, and merging the branches would risk mixing up the differing boolean arguments. Renames confined to a single scope are mechanical and easy to review.

The main risk is a name collision. In the ribbon file, rc is already used by an earlier foreach in the same method. A foreach variable in a sibling loop is a separate scope, so reusing rc there should compile, but the build needs to confirm it. Likewise, ribbonControl is already the variable of the following groupMetadata loop, and reusing it in the sibling groupData loop should also be fine. Both cases need a compile check. In the download callback, addedSheet is declared before the try block and assigned inside it, and the catch path that logs the error stays as it is. I need to confirm that every later use of the old names is updated, or the build will fail. There is no behaviour to test beyond a clean build. A quick manual download to the current sheet and to a new sheet would confirm that both branches still write rows as before.